The plugin host cannot yet exercise plugins that depend on how an operation was started. An operation service plugin always gets empty options and no status-conversion parameter, so a Forbid plugin that reads the target status or a flag such as Synchronous cannot be tested. A validator can only run when an operation plugin adds it; one that a form's metadata names cannot be run on its own. I want the input to supply the target status and the options for operation plugins, and to let a validator run alone against a form's entities, with its settings given in the input.

Today the host dispatches on the plugin's type. For an operation service plugin it builds a `FormOperation` holding only `Operation` and `OperationId`, and it sets `Option` to a bare `OperateOption.Create()`. The `option` object in the input is read only on the app business service path, where a loop copies each property into `SetVariableValue`. So a service plugin such as a base-data Forbid handler always sees an empty option set and a null `FormOperation.Parmeter`. It cannot tell which status it is converting to, and it cannot see that a run is synchronous.

For the status I will read a `statusConvert` string from the input. When it is present I set `FormOperation.Parmeter` to a `StatusConvertItem` whose `ConvertStatusValue` is that string. I check `ValueKind == String` on purpose. A test that passes `status: null` serializes to a JSON null, and that must leave `Parmeter` unset. That is how a missing status reaches the plugin, and the test expects the plugin to log an error about the missing status rather than crash. For options I will not copy the loop a second time. I will move it into one `Options(root)` helper and use it on both the operation and the app service paths, so the two read `option` the same way.

The second gap is validators. Inside `RunOperation` the `OnAddValidators` loop builds a `ValidateContext`, calls `Validate` on the rows of the validator's entity through `Extend`, and records each error. It then drops every entity whose head, or one of whose entry rows, carries an error. I will move that body into a `Validate` helper unchanged, so the operation path keeps its behaviour and a standalone validator follows the same rules.

The new `RunValidator` loads the form and the entities the usual way. It then sets each key under `properties` on the validator by reflection, because metadata-named validators take their settings as plain public properties. After that it sets `EntityKey` to `info.Entrys[0].Key`, so it runs on the head rows. I assign `EntityKey` after the properties, which means the head entity wins even if the input names one. The operation number comes from the required `operation` field. The result message reports how many entities passed out of the starting total. One edge case is a property name the validator lacks. `GetProperty` then returns null and the run fails with an exception. I accept that as an input error, though a clearer message might be worth adding later.

In the dispatch chain I add the `AbstractValidator` branch before the `AbstractAppBusinessService` check, next to the other plugin kinds, and I add the `StatusElement` using for `StatusConvertItem`. It still needs a look whether any validator type also matches an earlier branch. Probably none does, since validators are not service plugins.

The tests should pin down four things. A Forbid with status B and ids 5001 should forbid only the copy in the org that syncs forbidding. With `Synchronous = true` the plugin should hand off to `SyncAllocateStatus.UpdateAllocateTable` and leave the rows untouched. A null status should produce the logged error. A validator run directly should refuse a copy that syncs forbidding unless its source is in the same run, with the refused entity dropped and counted in the pass message. The fixture column rename in the allocation test data comes along, because the Forbid data uses that table's new layout.